Two of the level tables' settings are awkward to play and to check from the new host-driven object and booster tests. In level 14, the bomb star starts at (0, -2) and moves, so a swipe aimed at it may miss depending on timing. It should sit still at (0, -3), where a guided or scripted cut can reliably reach it, as the TimeScale star does in level 13. The Ghost boss's flash setting of 0.3 should become 1, so its flashing follows a steadier rhythm that a player, or a test, can time a cut against.

Right now level 14 builds an octagon board with a Breed boss at (0, 1). Its bomb star is placed with S(T.Bomb, 0, -2) and passes no speed, so it gets whatever default motion S applies. Level 13 already uses a trailing 0 to pin its TimeScale star in place, and its comment says so. For the bomb star I'll follow that pattern: pass 0 as the speed and move it to (0, -3). That is lower on the board and farther from the boss at (0, 1), so a horizontal swipe there is less likely to clip the boss too. I'll add a short comment like level 13's so the fixed spot is documented for whoever writes swipes against it.

I could instead make the tests chase a moving star by reading its position each frame. But that ties the tests to motion details and makes the level's intent unclear. A still star is simpler and matches how the other tutorial-style placements are written.

For the Ghost boss, the switch in the boss factory builds CGhostStar with flashFrequency = 0.3f. I'm raising it to 1f and leaving the other Skill arguments (4, 2, 4) as they are. I still need to check how CGhostStar reads flashFrequency, as a rate or as an interval, to confirm that 1 gives the rhythm we want. Every level that uses the Ghost boss changes with it, so I should look over those levels afterwards.

A test should enter level 14 the way a map card does. It should check that the bomb star stays at (0, -3) over several frames, and that a swipe along y = -3 reaches it. For the ghost, a test should check that its visible and hidden phases alternate at the new setting.